Two tests cover the licence prompt on the ribbon click: one for a trial still running and one for a trial that has ended. They repeat the same setup and answers, but each checks only half of the result. I want a single parameterised test. For both trial states it should check which evaluation dialog appears first and that cancelling leads to the "continue using" offer.

Right now `LicenceCancelOffersToBuyAndClosesTheWindow` answers "Cancel" and then "No". It asserts that `ClickRibbon` returns nothing and that the second dialog starts with "If you wish to continue using". It never checks what the first dialog was. `ExpiredTrialOffersNoEvaluate` writes a `FirstUse` date `EvaluationDialog.TrialDays` days back under `RegistryEvaluationMonitor.KeyPath & "valmetro_XLFind_1"` and gives the same two answers. It then checks only the null return and that the first dialog is exactly "Evaluation [Install, Cancel]", and ignores the offer that follows. Each test leaves a gap that the other one covers.

I'll merge them into one `Theory` that takes an `ended` flag and the expected first-dialog text. When `ended` is true, the test writes the same registry value as before. Both cases then assert the null return, the exact first dialog and the prefix of the second dialog. For the running-trial case I pass an `Evaluation` identifier rather than a literal. I still need to check that it resolves to the dialog text shown when the trial has not ended, probably a shared constant in the test project. I keep the key path, the date format and the answer order exactly as they are, so the ended case behaves as it did before. I also need to check that `Session` resets that registry key between cases, because the theory now runs back to back in one class.